In the password manager, "Import My Passwords" loads every row in the chosen file into KUInfo, including rows that belong to other users. A user who imports a shared or all-users file can therefore write entries under someone else's name. The per-user import should take only the current user's own rows. The all-users import should keep taking every row. Also, all four export and import menu commands swallow every error without a word. A bad or unreadable file looks as if nothing happened. Failures should be reported to the user under the command's own title.

Today mnuImportMy_Click and mnuImportAll_Click make the same call, KXml.XML2SingleTable(KBFConn.Conn,"KUInfo",fn,3). They differ only in the dialog defaults. Whatever is in the file gets merged into KUInfo, whoever's UserName it carries. The export side already narrows itself: mnuExportMy builds a query with USERNAME set to the current user, doubling single quotes. So the per-user import is the odd one out. Every handler also ends in an empty catch{}. A malformed XML file, or any failure in the merge, is discarded, and the "successfully" message is simply skipped.

The filter belongs in the reader, before the rows reach the merge. XML2SingleTable is getting an optional userName that drops non-matching rows from the read DataSet with a case-insensitive compare. Passing KBFConn.fCur.CurUser ?? "" from the per-user handler therefore keeps only that user's rows. I use ?? "" and not null because null means "no filter". A missing current user should match nothing rather than import everything. mnuImportAll keeps the three-argument call, so its behaviour is unchanged, and I'll reword its comment, which claims the two calls are identical. The alternative is importing everything and then deleting foreign rows afterwards. That would also remove rows that were already in the database, so it's worse. Each catch becomes catch (System.Exception error) with KPrompt.Oops(error.Message, ...), reusing the title each handler already gives its success message. The success Inform is still never reached on failure, because the exception jumps past it.

The test should log in as ADMIN and write a file holding an ADMIN row and a GUEST row under one domain. It then runs the per-user import and checks that only ADMIN's row lands. Next it overwrites the file with non-XML and runs the per-user and all-users imports again. Both must give a non-empty prompt, and neither prompt may contain "successfully".